The live-stream worker loop leaks when anything goes wrong. If a call inside the loop throws, or the thread is aborted, the unmanaged buffer allocated for NZSDK.Stream is never freed. Any stream already obtained from GetStream is never handed back through ReleaseStream either, although the SDK expects every stream returned to it. Cleanup only happens when the loop ends normally. The buffer should be freed, and every successfully fetched stream released, on every exit path. Failure paths like this can repeat, for example when the UI is closed while a stream is active.

Right now the live worker allocates one unmanaged buffer the size of NZSDK.Stream with Marshal.AllocHGlobal. It then polls until exitStreamDispatcher is set. Depending on SDKKind it calls either the NVR overload of GetStream, with SessionTypes.Live and the boxed id, or the plain overload. On success it marshals the buffer into a Stream and switches on the stream type, updating status on changes in video size or codec and on changes in motion or alarm trigger state. It then calls ReleaseStream. On failure it calls Thread.Sleep(0). FreeHGlobal runs only after the while loop falls through.

That ordering is the problem. Cleanup sits on the straight-line path only. PtrToStructure, the switch body and UpdateStreamStatus all run between a successful GetStream and its ReleaseStream. UpdateStreamStatus runs under objDispatcher and probably touches the UI. If any of them throws, ReleaseStream is skipped and the SDK keeps a stream it expects back. The exception also leaves the method, so FreeHGlobal never runs. A ThreadAbortException, which is plausible if shutdown aborts the worker instead of waiting on the flag, has the same effect. The playback handler has the same shape, and its own comments note that the DateTime constructor can throw on out-of-range stream fields. So I am fixing both handlers together.

I will use two nested try/finally blocks. The outer one wraps the whole while loop and frees the buffer in its finally. The inner one begins right after a successful GetStream and covers marshalling plus the switch, with ReleaseStream in its finally. That pairs release with success exactly. A failed GetStream never enters the inner try, so there is nothing to release and the else branch keeps its Sleep(0). I considered catching exceptions and continuing the loop. That would change behaviour, silently swallowing errors the caller may depend on, so I am not doing it. This fix is about cleanup only, and exceptions still propagate as before. I also considered SafeHandle-style wrappers, but they are heavier than a sample needs, and finally blocks also run during a thread abort.

There are a few edge cases to check. If GetStream itself throws, the inner try has not been entered, so ReleaseStream is correctly not called, and the outer finally still frees the buffer. The allocation stays outside the outer try. If AllocHGlobal throws, there is nothing to free, and FreeHGlobal never runs on a pointer that was never allocated. I should also confirm that ReleaseStream is harmless to call after a partially processed stream, which it should be, since it only returns the buffer's contents to the SDK. The lock on objDispatcher stays inside the inner try. If UpdateStreamStatus throws, the lock is released by the lock statement before the finally runs, so ReleaseStream never runs while holding objDispatcher.

Restructuring means re-indenting the whole switch body. I need to keep the logic identical: the YUV420P check, the width/height/codec comparison, and the separate motion and alarm flags. The loop comment should now say the buffer is freed in the finally. The playback handler's summary should likewise say the buffer is also freed on an exception or an abort.

A test should stub the SDK so that GetStream succeeds and UpdateStreamStatus, or PtrToStructure, throws. It should then assert that ReleaseStream was called exactly once for that stream and that the buffer was freed. A second case should have GetStream return false and then the flag be set. It should assert that ReleaseStream is never called and the buffer is freed once. The playback equivalent can drive an invalid SystemTime to trigger the DateTime exception.